The ticket add and remove handling on the application server reports outcomes with state names that no longer match the ticket response vocabulary. These are generic "not found", "unauthorized" and "success" labels. The other side of the protocol expects three states instead. A missing or unknown ticket or application is an invalid ticket. A permission refusal is access denied. A completed operation is ok. The server should report exactly these states so clients can react correctly. Callers that have no files to pass should also be able to build an internal request without supplying a files argument.

Today the add-ticket and remove-ticket paths build a TicketResponse in three situations. The first is when the request or the named application can't be resolved; there is an early return when the request is unusable, and an error log for an unknown application. Those cases set TicketResponseStates.NotFoundError. When the caller lacks rights, the state is Unauthorized. After the ticket is actually added to or removed from ah.Tickets, the state is Success. The rest of the code is moving to a vocabulary organised around the ticket itself. The companion request-handling code is likewise switching from Unauthorized to ApplicationNotFound for an invalid ticket, and from InternalServerError to a plain Error. So these states should become InvalidTicket, AccessDenied and Ok.

I'm mapping the names one to one rather than adding finer distinctions. For example, I could give "unknown application" its own state separate from "bad ticket". The current code already folds both into one not-found outcome, and clients probably only need the three-way split. Keeping TicketID null on every failure path, and set to ticket.TicketID only on a successful add, preserves what callers already rely on. Other code that switches on the old state names, both server side and client side, probably needs the same update. I still need to search the project for it.

I'm also giving InternalRequest's files parameter a default of null, so callers with nothing to attach don't have to pass it explicitly. Files is a public readonly field. Anything that reads it has to tolerate null, and I need to check those readers. Tests should pin down each path. An unusable request or unknown application should yield InvalidTicket. A refused caller should yield AccessDenied with no change to ah.Tickets. Success should yield Ok, and the add path should return the new ticket's ID.